The code that builds the batch/series identifier from today's ISO week, two-digit year, day-of-week number and the product symbol contains a redundant double cast to int around the day-of-week expression. It should be simplified for readability while producing exactly the same string.

The method returns the ISO 8601 week padded to two digits, then the last two digits of the year via Substring(2, 2), then the weekday number padded to two digits, then "_S" and tw.Symbol. The weekday part maps Sunday to 7 and casts DayOfWeek to int for the other days, so the conditional already yields an int. The code then wraps the whole conditional in a second (int) cast. That outer cast does nothing and makes an already long line harder to read.

I drop the outer cast and keep the parentheses around the conditional, so that ToString and PadLeft still apply to its result. Both branches are int, so the behaviour stays the same. A test should fix a Sunday, which must give "07", and a weekday such as Monday, which must give "01". The same week and year logic, the comment about the four-digit year assumption, and the whole output string should all stay unchanged.